The documented convenience wrappers for location classes and transport classes on the svcElvotec_2 client are scattered. Some sit in one grouping file, away from the operations they call. Others also exist as undocumented copies in another client file. This makes it hard to tell which wrapper is the real one, and it is easy to edit one copy and miss the other. Each affected wrapper should exist once, keep its documentation, and sit beside the rest of the code for its operation. Callers must see the same method names, parameters and return values as today.

In this file a group of public methods wraps the WebserviceMethodsSoap operations for location and transport classes. Each one builds the matching Request object, sets ElvotecAuthenticateToken and any itemId, filter or transportClass, calls the operation through an explicit cast to the interface, and returns the result member of the response. The wrappers are NewLocationClassesFilter, DeleteLocationClass, GetSingleLocationClass, NewTransportClassesFilter, AddTransportClass, DeleteTransportClass, GetSingleTransportClass and GetTransportClasses. None of them adds logic of its own. The doc comments mostly say that values pass through unchanged.

The problem is where these wrappers live. Another file of the same client already holds the explicit async implementations of these operations, for example WebserviceMethodsSoap.NewLocationClassesFilterAsync and DeleteLocationClassAsync, and there are blank slots right before each of them. A third file has undocumented copies of several of the same wrappers next to the synchronous explicit implementations that forward to base.Channel, and it has one for GetSingleWebshopClassification too. With the same signature in more than one place, it is unclear which copy is the maintained one. If these are parts of one class, the copies probably collide as well. I still need to check how those files relate before I rely on that.

I'm making the documented version the only one and putting each wrapper in the file that holds its operation's async implementation, directly above that implementation. I'm also dropping the undocumented copies from the synchronous file. I could instead keep this file as the single home for all wrappers and only delete the duplicates. But the other file already groups code by operation, and a reader looking at DeleteLocationClassAsync should find DeleteLocationClass next to it. Keeping the doc comment text word for word means the documentation moves with the method and says nothing new.

Not everything in this file moves. NewLocationClassInfo, AddLocationClass, GetLocationClasses, the location class update with isForceUpdate, NewTransportClassInfo and the transport class update stay where they are. I'm only moving the wrappers whose operation sections are being reorganised now. I should confirm that each stayed method still has exactly one definition across the client. The same kind of relocation seems to apply to the brand translation wrappers in yet another file, such as NewBrandTranslationsFilter, which gains a doc comment next to its async counterpart. I should check that file the same way so no brand wrapper ends up defined twice or missing.

Behaviour must stay identical. The moved bodies keep the same order of assignments and the same cast to WebserviceMethodsSoap. They keep the same return type, including LocationClassesFilter, TransportClassesFilter, ViewTransportClassInfo[], bool and int. The destination file writes type names without the namespace prefix. The deleted copies used fully qualified names, which is only a difference in spelling. Every deleted copy must have a documented replacement, or callers lose a method. The transport class wrappers get their new home in the same file around the same kind of slot, and I should confirm the whole set lands there, not only NewTransportClassesFilter. GetSingleWebshopClassification also needs a look, so its surviving definition is the documented one.

A test should pin down the public surface. The client type exposes each of the eight wrappers exactly once, with unchanged parameter lists and return types. A reflection check for duplicate or missing method names would catch a copy that got lost or left behind. A test with a stubbed WebserviceMethodsSoap should also check that each wrapper forwards the token, itemId, filter or transportClass, and returns the response's result member untouched, including an empty ViewTransportClassInfo array from GetTransportClasses and a false from the delete methods.